The getters that report the state of the controller's digital output bits store the bit in a local called `isBook`. The name has nothing to do with what the value is: whether an X0 output bit is on. Anyone reading or debugging these getters, such as the fan filter unit or alarm state, has to work out the meaning from the `GetDO` call. The wanted outcome is that the local's name says plainly that it holds the output bit's on/off state. Every getter should keep returning exactly what it returns today, so callers see no difference.

Each of these getters has the same shape. It declares a `false` local called `isBook` and an `isOk` local. It returns false at once if `_axesComp`, or a local copy `axesComp`, is null while `isGrating` is set. Otherwise it calls `GetDO` with an X0 bit, passing `isBook` by ref so the controller can write the state into it. When `isGrating` is false it sets `isBook` to false again. At the end it copies `isBook` into `isOk` and returns that. The bits used are `Bit23`, `Bit00` (in two getters), `Bit26` for the fan filter unit, and `Bit10` for the alarm state. The comments already describe the value as "the bit state" and "on/off state", but the variable name does not match them.

The need is readability, not behaviour. `isBook` suggests a booking or reservation flag. In fact the variable only ever holds what `GetDO` reports for one output bit, so I am renaming it to `outputOn` in all five getters. I am also updating the comment that refers to the variable by name, so it says that `GetDO` writes into `outputOn` and that, if left untouched, the preset false is returned. A nearby setter in another file has the same kind of problem: the result of `SetOutput` is called `value`. I am renaming it to `written`, so the read side and the write side both name what they hold.

The code suggests bigger clean-ups. The five bodies are nearly identical and could share one helper that takes the bit. The `isOk` copy is also redundant, and so is the `else` branch that resets an already-false local. I am leaving all of that alone. Merging the getters would change their structure, and I would want to check separately why some read `_axesComp` directly while others take a local copy. Keeping this to a rename makes it easy to review, since it carries no behaviour risk. The alarm getter builds its key from `Output.X0` with `InputIndex.Bit10`, while the others use `OutIndex`. I am not touching that here, but it deserves its own look.

For edge cases, the variable is passed by ref, and renaming a local has no effect on the callee. The early `return false` on a null component stays as it is. The initial false, which is what comes back if `GetDO` never writes the ref, also stays. Every getter still returns false when `isGrating` is off. Before finishing I should search the rest of the project for other `isBook` locals in similar getters, so the naming is consistent rather than half-changed.

A test should confirm that nothing changed. With `isGrating` false, each getter returns false. With `isGrating` true and no axes component, it returns false without throwing. With a component whose `GetDO` sets the ref to true for the expected bit key, the getter returns true. With a component that leaves the ref untouched, it returns false. Checking the exact key string passed, such as the X0 group with `Bit26` for the fan filter unit, pins down that the rename did not disturb which bit each getter reads.